The ErrorType severity members are spelled in lowercase: fatal, error and warning. Every other enum and member in the codebase follows standard C# PascalCase. The severities should read Fatal, Error and Warning everywhere they are used, including validation rules, the event announcer and view-model rules. This keeps the naming consistent and readable. Validation behaviour must not change: each rule keeps its code, severity, target property, filter and category.

In this ecology metadata class, three rules are registered through PropertyValidation.Correctable. BR3112 is fatal and checks SiteUniformity against its lookup source with CodeValid. BR3114 and BR3113 are warnings and check that BgcSubzone and BgcZone are not empty using StringNotEmpty. Each of them names the severity through a lowercase ErrorType member. I am renaming those members to PascalCase as a mechanical rename. The severity, rule codes, SiteVisitFilter.NfiVriIncludeQa, the "Site Classification" category and the injected validators all stay exactly as they are. Only the member spelling changes. The comments refer to severities in plain words, so they need no edits. I could keep the lowercase names as aliases to avoid touching call sites, but that leaves two spellings for the same severity. A clean rename is better.

The enum declaration changes along with this file. So does every reference to it: the natural-disturbance succession rules, the announcer's error, fatal and warning publishers, and the walk-thru rules. The build will flag any reference that is missed. I still need to check for places the compiler won't catch. Likely candidates are ErrorType.ToString() output, serialized values, string comparisons, and XAML or resource bindings that depend on the lowercase text. The enum's underlying values don't change, so numeric comparisons are unaffected. A test should confirm that BR3112 still reports Fatal and BR3113/BR3114 still report Warning.